The move-parsing code crashes with a null reference when no axes target-coordinate tracker has been attached. Parsing or simulating a program in that setup should just compute the End points and go on. Pushing targets to the axes should happen only when a tracker is actually present.

At the end of this block the code computes EndXYZPoint and EndCBPoint. Per the comment there, it then pushes all five values (X, Y, Z, C, B) into isoAxesTargetCoords through UpdateAxisTargetCoordinate. Nothing checks that isoAxesTargetCoords has been assigned. It is probably optional, for instance when the class runs without an axes display or tracker. When it is null, the first call throws, and the End points that were just computed never get used by the rest of the code.

I'll wrap the five updates in a single null check on isoAxesTargetCoords, leaving their order and the point-conversion logic as they are. Making the field non-nullable or injecting a dummy implementation would reach further than this fix needs. Other places that dereference isoAxesTargetCoords still need a look for the same problem. A test should run a move through this path with no tracker set, confirm it does not throw, and check that the End coordinates are still correct. A second test with a tracker attached should confirm all five axis targets are still updated with the converted values.